Command argument handling in the CANopen bus parameter command classes depends on remembering what each slot of the string array passed to execute holds. Those positions should have named, shared meanings, and the stored subindex should have the same unsigned type as the SDO subindex, so that subclasses stop hardcoding offsets and casting.

Today execute receives a string array where slot 0 goes unread, then come "RD" or "WR", the module name, the data and an extra value. Subclasses probably index into it with bare numbers, which is easy to get wrong and hard to read. I am adding a namespace-level enum, parameters, in SverkerDLL.CANOpen whose members COMMAND_NAME through EXTRA map to those slots in order, and documenting the layout beside it. An enum keeps the existing int positions while giving each one a name. Constants spread across the classes would not group them like that.

The base class stores subindex as int, but CanSDO.sdo_subindex is uint. SetSubIndex already casts for the SDO, so I am changing the field to uint and casting for it there as well. Its public int parameter stays the same, so callers are untouched. Subclasses that assign or compare subindex against int values need a look, and so do the places that read args, which should switch to the enum. A test should check that SetSubIndex leaves the field and CanSDO.sdo_subindex equal, and that a subclass parses RD and WR arguments correctly through the named positions.